Measurement mode cannot be reached or used from the ribbon. There is no button on the PM mode tab that enters it, and the measurement tab has no Spectrum, Transfer or Delay buttons. It also lacks Connect, connection status, Disconnect, Settings and Exit Measurement. On top of that, the connection-status indicator is looked up on the old measurement setup tab, so it is never found or updated.

Entering measurement should switch the main workflow and open the measurement show tab with all of these commands in sensible groups. The connection status should then reflect the real state. Without this, operators cannot run measurements at all.

Today the measurement view model has ShowSpecRTA, ShowXferMagnitude, ShowDelay, Connect, ConnectionStatus, Disconnect, ShowMeasurementSettings and ExitMeasurementShow as plain public methods. Nothing ties them to the ribbon. The composer builds tools from RibbonComposition attributes, so none of these become buttons. GetConnStatusControl asks _ribbonComposer.FindControl for "ConnectionStatus" under RibbonTabs.MeasurementSetup and RibbonGroups.MeasureChannels. That is a tab and group these commands no longer belong to, so the lookup probably returns null and the status button is never updated. On the venue side, OpenMeasurementMode has no attribute either. It changes mode to PMMeasurementShow.Measurement rather than the main workflow value PMMainWorkflow.Measurement, and it selects RibbonTabs.Measurement instead of the measurement show tab.

I'll use the attribute-driven composition the rest of the shell already relies on, rather than hand-building tools in code or XAML. Each method gets a RibbonComposition on RibbonTabs.PMMeasurementShow, with large image-and-text buttons. The view switches (Spectrum at 0, Transfer at 2, Delay at 4) go in RibbonGroups.PMMeasurement. Connect, status, Disconnect and Settings go in RibbonGroups.PMMeasurementConnectionSettings at 0, 2, 4 and 6. Exit Measurement sits alone in RibbonGroups.PMMeasurementNone. The even spacing leaves room to insert tools later without renumbering. That requires importing Infragistics.Windows.Ribbon for RibbonToolSizingMode.

The status button is odd. ConnectionStatus has an empty body and exists only to host a tool. Its caption starts as "Disconnected", matching the closed state at start-up. GetConnStatusControl still searches by the name "ConnectionStatus". I'm assuming the composer keys tools by method name rather than caption, and I still need to confirm that in the composer. If it keys by caption, the lookup would miss once the caption changes. GetConnStatusControl already returns the result through an as-cast, so a miss yields null. Whatever updates the caption must tolerate that.

OpenMeasurementMode needs a matching attribute on RibbonTabs.PMMode / RibbonGroups.PMMeasurement. It should drive PMMainWorkflow.Measurement, since that is the workflow tree, and select RibbonTabs.PMMeasurementShow. The existing comment says the tab is selected even when the grouping toolbox or window governor is unavailable, and that ordering should stay.

Connect opens the network settings dialog through _windowGoverner. I want that path testable under Mono, where the ribbon and panels do not load. The message manager's ExecuteOnUIThread currently checks System.Windows.Application.Current and its dispatcher itself. I'll hand it to Caliburn's Execute.OnUIThread instead. That keeps dispatcher marshalling in the WPF app, runs inline in tests, and drops the System.Windows dependency from that class.

A test should build everything from PMCompositionRoot with the control panel mocked. It should seed the connection-status tree at Closed and subscribe to MsrmtMsgReceived. Then it performs the Connect request against the stub measurement application on a free loopback port and waits for the replies. That pins down three things: the root wires the manager, connection manager and network settings view model together; replies reach the event aggregator without a WPF dispatcher; and the connection state moves away from Closed. Checking the ribbon layout itself still needs a WPF-capable run.